The books class exposes a static `AvailableResourcesChanged` event that fires when a book is added, updated or deleted. We no longer want that notification in the books data layer; it is extra public surface to keep working and test. Remove the event. Saving or deleting a book must still make the next `FindAvailableBooks` read the books folder again, so the list of installed books stays current.

Right now `UpdateBookInfo` saves through `BookManager.SaveBookInfo` and then calls `NotifyNumberOfAvailableResourcesChanged`. Deletion calls the same helper after `BookManager.DeleteSourceFile`. The helper does two things. It clears `_availableBooksCache` and raises `AvailableResourcesChanged` with a `ResourcesChangedEventArgs`. The `newBook` flag in `UpdateBookInfo` exists only to choose between `Added` and `Updated` for that event.

I want to drop the event and keep the cache invalidation. Changing the helper so it only clears the cache would leave a method whose name and parameters describe a notification that no longer happens. It is simpler to clear `_availableBooksCache` directly at the two call sites and delete the helper, the event and the `newBook` flag. A short comment at the save site explains why the clear is there, and the summary on the cache field now says it is cleared on save or delete. Clearing still happens on every save, new or existing, and in the deletion path at the same point as before, so refresh behaviour does not change.

Before removing the event, I still need to search the solution for subscribers to `AvailableResourcesChanged` and for other callers of the internal helper. The helper is internal, so anything in the same assembly could be using it. I also need to check whether `ResourceChangeType`, `ResourcesChangedEventArgs` and the handler delegate are still used elsewhere. In the tests, the listener test goes away with its `System.Collections.Generic` and `Bible.Common.Resource` imports. The remaining tests should still cover the behaviour that matters: a saved book is found, and a deleted book is no longer found.